Uploading a file with no extension crashes the upload check instead of rejecting it. Partial extensions like "jp" pass when only "jpg" is allowed. Two uploads in the same second overwrite each other. A failed save reports no message. Uploads should validate exactly and never clobber files.

Right now the upload method takes Path.GetExtension(...).Substring(1). For a file with no extension, GetExtension returns an empty string, so Substring(1) throws before any validation happens. The check then does Extension.IndexOf(fileext), which is a plain substring search on the comma list. That means "jp", "pe" or even an empty extension would count as allowed. I'll use TrimStart('.') so a missing extension becomes an empty string that simply fails the check. I'll also wrap both sides in commas so only a whole list entry matches. This probably assumes Extension is configured without spaces around the commas, which I should confirm where it's set.

The saved name is built only from yyyyMMddHHmmss, so two uploads in the same second collide. Adding Guid.NewGuid().ToString("N") keeps names sortable by time and makes them unique. The catch block currently leaves m_msg unset, so I'll give it a failure message. Tests should cover a file with no extension, a partial match like "jp", an allowed extension, and two saves made back to back.